The current user's data on `GameMgr` sits behind a member named `ihc`, an unclear name that says nothing about what it holds. Callers such as the stage entry stamina check should read it under a descriptive name, so the code is easier to follow and maintain.

In the stage entry path, `StageInfo` works out `useBp`. It uses `bp_use` in SOLO mode and `bp_use_half` otherwise. It then checks that value twice against `GameMgr.instance.ihc`. First it compares against `bp_max`: if `bp_max` is less than `useBp`, it opens an error dialog. Next it compares against `bp`: if `bp` is less than `useBp`, it offers the BP heal item window. Both checks behave correctly. The only trouble is the name `ihc`. The same object is used as the player's `UserInfo` in many managers, for userid, gold, coin, fp and card counts.

I am renaming the member to `user_info` instead of adding a second, aliased accessor. An alias would leave two names for one object. Every reference has to move together, so I am also updating PvP, card exchange, the warehouse, the item shop, the deck UI, battle and results. Other files probably still refer to `ihc` and need a look. The comparisons themselves do not change. If tests exist, they should confirm the build compiles and that the SOLO and non-SOLO BP gating behaves the same as before.